When fetching the loyalty app fails, the settings, supported countries and social media settings accessors throw a null reference exception. They should return the failed result instead. Each of them reads a part of the response without checking whether a response exists. Callers should get a normal failed ServiceResult carrying the underlying response code, message and exception, with a null payload. That way the failure can be handled like any other service failure and does not crash the caller or hide the real error.

All three accessors await GetLoyaltyAppAsync. They then build a new ServiceResult from res.Response.AppSettings, res.Response.CountryAssignments or res.Response.SocialMediaSettings, passing through ResponseCode, Message and Exception. The existing comments already admit the flaw: on a failed request the response is empty, so dereferencing Response throws before the failure details can be returned. The cause is the unconditional member access on Response, not anything in the underlying call.

The smallest fix that keeps the contract is null-conditional access on Response. A missing response then projects to a null payload, and the code, message and exception are still copied unchanged. I could branch on the response code, or check for success before projecting. That would duplicate logic the ServiceResult already carries, and I'd have to decide what a "success" with no response means. I'm not adding any default such as an empty collection for the country and social media lists either. Null with the failure code is honest, and callers probably check the code first anyway. The comments need updating to say a missing response gives null rather than throwing. The member lookups by email and card number use the same pattern and change to Response?.Items?.FirstOrDefault() alongside this. Other accessors in this service that project from a response probably deserve a look for the same issue.

One edge case is a successful response whose member is itself null. That already yields null and stays the same. Tests should stub GetLoyaltyAppAsync, or the request handler beneath it, to return a failed result with a null Response. For each of the three accessors, a test should assert that no exception is thrown, the payload is null, and ResponseCode, Message and Exception match the underlying result. A success case should confirm the projected values still come through.